The data block builders reject oversized collections too late. The error says the maximum is 123 bytes, but a 124-byte collection still gets through. Such a block must be refused, with the usual report and a prompt to save anyway. The saved CEA extension should leave the oversized collection out.

Each builder checks its write offset before every byte and drops the whole buffer once the limit is hit. The test is `offset > 123`, so a byte still goes to offset 123. That lets 124 bytes (offsets 0–123) through, and one comment even says so, while the status error says "exceeds max size of 123 bytes". The fix is to change the comparison to `>= 123` in each builder, so writing stops after offsets 0–122 and the check matches the stated limit. The alternative is to raise the message to 124, but that would weaken the limit instead of enforcing it. I also need to reword the comments that mention 124 bytes and "passes 123".

A test should cover the exact edge. In `gbCeaExtended` I add four extended blocks of 29 bytes each; with header and code bytes they come to 124 bytes in total. Saving should show the report, and I answer "Yes" to save anyway. The written extension after byte 128 should then contain only the Video block.